Several client paths break on input that the service or the app can legitimately produce. A data link whose query follows the action directly ("OpenPage?ChannelId=…"), with no slash between them, does not ask the same endpoint as the slashed form. When the app is offline with nothing cached, opening an article page or article details throws instead of giving null like the other loaders. Responses with a null command or a null menu entry also fail to deserialize. I want all of these handled, with the behaviour pinned by tests, so that odd but valid links and payloads no longer crash screens.

The request builder splits the link on slashes and takes the sixth segment as the action. When the query is attached to that segment, the action becomes "OpenPage?ChannelId=…". The query is then parsed from the last segment as a whole, so the first key comes out as "OpenPage?ChannelId" and the channel id is lost. The fix in the builder is to cut the action segment and the last segment at '?'. Here I want a test that builds a URI from the unslashed form and checks that it equals the one the slashed link already produced. In that test the device and locale segments in the link differ from the ones in the recorded request. I expect that not to matter, probably because those parts come from settings. I still need to confirm that before I rely on it.

OpenArticlePageAsync and ArticleDetailsAsync call ValidateHeader(result.Header) without checking result, so a cache miss throws inside the task. The other loaders guard with a null check and return result?.Data. I am making the article loaders do the same rather than having them throw a service exception. Callers already treat null as "no data", and offline is an expected state, not an error. In the existing offline test I call both loaders with an article link nobody has cached and assert null. The request count must stay at a single request, so that neither call slips past the offline path.

For the JSON side, the command and data converters call JObject.Load straight away. A literal null token makes that throw. The simplest fix is to return null when the reader sits on a null token, before loading anything. A new test serves a page with "Command": null and "Menus": [null], and asserts that the command is null and the menus are exactly one null IModelMenu. A second payload gives a zone whose Data has a ClassName nobody registered. The converter already yields null there, so the test only needs to show that the zone itself, with its name, still comes through.

The test file needs the SymeNix.AppServices.Services namespace for ArticleService and the models interfaces namespace for IModelMenu. Other code also stops assuming non-null data: the model list and search view models, and a countdown test where the server disappears. That code gets its own tests elsewhere, so this file covers the builder, the article loaders and the converters only.